The Dia, Logo Bulut ERP and Logo j-HR connectors each carry the same seven data-method overrides. Each one maps a method to the same query id and parameter names. Any change to a query id or parameter name has to be made three times, and every new web-service connector has to copy the block again. There should be one shared definition that connectors inherit by default, and they should still be able to override it.

Today WebServiceErpConnectorBase declares GetPersonelListesiAsync, GetPersonelBilgiAsync, GetPuantajNetAsync, GetKykTanimAsync, GetKykKesintiTanimAsync, GetKykBrutOranAsync and GetPuantajKesintileriAsync as abstract. DiaErpConnector, LogoBulutErpConnector and LogoJHRConnector each override all seven with identical bodies. Each body calls QueryAsync with ids such as "personel-listesi", "kyk-brut-oran" and "karsilastirma-raporu", using parameter names TC, SICILNO, YIL and AY. The only real per-connector difference is the token URL. I'll move those bodies into the base class as virtual methods and keep the public signatures. GetKarsilastirmaRaporuAsync keeps delegating to GetPuantajKesintileriAsync, so it is unaffected. Virtual rather than sealed leaves room for a future connector whose service uses different ids. I considered keeping them abstract and using a helper, but that still forces boilerplate in every connector.

After that, I'll delete the overrides from all three connectors. Dia no longer uses DataTable, so its System.Data using can go. Any other subclass of the base probably still compiles because override stays valid, but that needs a look. A test should confirm that each connector sends the same query id and parameter names as before. This matters most for GetPuantajKesintileriAsync, which maps to "karsilastirma-raporu".